The Item class is hard to read and maintain because many locals have meaningless or joke names: "beaver" in collision setup, "mouse" and "af" in mouse-over handling, "ball" for throw speed, "uhh", "r" and "ni" for created items, "dp", "pos1/pos2", "p2", "d2" and "i2". The collider setup also compares the collision mode against bare numbers 0 to 3, so a reader cannot tell which collider each branch builds. Each name should say what the value means and the collision-mode checks should be self-explanatory. Behaviour must not change at all, because item creation, collision, throwing and picking up are core to gameplay.

Item carries a lot of logic whose intent is hidden behind its locals. In setupCollisionBox, a flag called beaver records whether any descendant whose name contains "collisionbox" or "collisionmesh" got a collider. In the mouse-over code, af is the Item found on the hit object and mouse decides whether the hover goes to the parent. In throwAt, ball is a speed that starts at 30 and rises by 10 for each descendant item with the "Feather" property. None of this can be read without tracing each use, so the fix is to rename each local after what it holds: hasCollisionChildren, hitItem, assignToParent, throwSpeed, pickUpOnDoubleClick, itemPosition and playerPosition, otherProperty, damageProperty, itemProperties, and a plain item for the results in ApplyDefinitionToGameObject, CreateItemFromExisting and CreateItem(obj, x, y).

I keep this to renames and a few trivial simplifications and avoid any restructuring. In the mouse-over path, assignToParent is still declared false and then set to true at once. I leave that sequence as it is, because collapsing it is a separate cleanup and this pass should not change even harmless structure. The one simplification I make is in the model-loading helper: the temporary model local is used only to be returned, so I return the result of Instantiate cast to GameObject directly. Nothing else reads the variable.

The collider branch in the static creation code is the one place where a rename is not enough. It tests colliderMode, which comes from ItemProperties.getCollisionMode, against 0, 1, 2 and 3 for box, sphere, none and mesh. I want the comparisons to use named values on ItemProperties: collisionMethodBox, collisionMethodSphere, collisionMethodNone and collisionMethodMesh. Before I rely on them I need to confirm that these names exist on ItemProperties with exactly those values. If any of them differ, the box, sphere and mesh paths change silently. I also need to confirm that getCollisionMode returns values from the same set. The "none" branch stays empty.

Since the only goal is readability, I have to watch for name collisions. Every new local sits in a method scope where the new name is not already taken. In ApplyDefinitionToGameObject the name item does not shadow an instance field, because the method is static. In CreateItem(obj, x, y) the same holds. Inside the nested property loop, otherProperty is distinct from the outer p. In the damage loop, damageProperty replaces d2 without touching containsDamage. I also keep the Chinese debug message in the property-stacking check byte-for-byte.

Sibling classes get the same treatment in this pass: ItemPropertyThrowable, ItemPropertyConstructionPathfind, LevelLighting and the ItemProperties generator loop. Those are separate edits with their own renames. Item does not depend on them for this work, apart from the collision-mode names on ItemProperties.

Because nothing is meant to change, the checks are mostly about equivalence. The project must still compile. Items whose definitions produce each collider mode should still end up with a box, sphere, mesh or no collider as before, and the box size and center logic under fitCollisionToChildren should be unchanged. A thrown item should still leave at 30 plus 10 for each "Feather" descendant. Double-click pickup should still fire only when some property asks for it and the item is not in the inventory. Hover assignment should still go to the parent unless blockParentAssign is set and the hit item is in a construction zone.